The normal discharge across a line, meaning the map discharge dotted with a unit normal, is computed in several places. The condition checks and line plots use a private helper for it, the Gauss line integration repeats the arithmetic inline, and the probe's unit-strength normal flux repeats it again. A reader filter for non-deleted input rows is also copied between the model and another reader. I want each of these computed in one place, so all callers share the same definition. The numbers produced by the checks, plots and integrals must stay exactly as they are today.

The condition checker has a private static `QnAt(Probe, step, n)`. It takes `p.Discharge(step)` and returns `q.Real * n.Real + q.Imaginary * n.Imaginary`. It is used for Qn-specified lines, for external third-type lines, for leaky barriers and for both sides of heterogeneity pairs. It is used both in the residual check and in the along-line plot routine. The line-integration code elsewhere builds a `Probe` at each Gauss point, takes its discharge and writes out the same dot product by hand. `Probe.UnitQn` writes it a third time on `D.DischargeToMap(UnitW[i])`. These are three copies of one formula, and any future change to it, such as a different map transform or sign convention, has to be made in all three.

The natural home is `Probe` itself. It already owns `Discharge(step)`, which returns the summed discharge already passed through `D.DischargeToMap`. It also already owns `UnitQn`, the unit-strength version of the same quantity. So I'll give `Probe` an instance method that takes a step and a unit normal and returns the discharge across it. I'll also add a small private static helper that does the dot product, and `UnitQn` will use that helper too. The formula then lives once, and both the stepped and the unit-strength forms go through it. I considered keeping `QnAt` and making it internal so the integrator could call it. But a static helper in the checker class is the wrong owner, because the integrator has no reason to depend on the checker. Putting it on `Probe` also reads better at call sites, for example `b.Control[i].Qn(s, l.Outward(i))`.

Every `QnAt(x, s, n)` call becomes `x.Qn(s, n)` with the same arguments. The normals the callers pass stay theirs to choose: `l.Outward(i)`, `-LineBoundary.SideOf(e, b.Domain) * e.Normal`, `e.Normal`, `pr.LeftPieces[i].Normal` and `-inward`. The new method does not normalise or flip anything, so signs stay where they are now. This matters most for the heterogeneity pairs, which compare the right probe against the left probe across the same left-piece normal. It also matters for the external third-type case, whose sign depends on which side of the domain the element lies. In the Gauss loop, the weight stays outside and multiplies the probe's normal flux. The `q * len / parts / 2` scaling afterwards stays as it is.

The input-row filter is the same kind of duplication. A reader has its own `Rows(table)` that filters out `DataRowState.Deleted` rows and wraps each row in `InputRow`, which is character for character what `Model.InputRows` does. I'll widen `Model.InputRows` from private to internal and have `Rows` delegate to it. Then there is only one definition of which rows count as live input.

Nothing here should change a number. The expression order in the dot product is the same, `Real*Real + Imaginary*Imaginary`, so results should be bit-identical, not merely close. After the edit I still need to search the project for any other open-coded copy of this product on a discharge. One candidate is a flux calculation that might also need a map-oriented normal, and it should move over too. I also need to confirm that nothing else referenced `QnAt` before I delete it.

For tests, I want a regression check that the residuals from the condition check, the along-line plot series and the integrated line discharge match their current values on a model that has a Qn-specified line, an external third-type line, a leaky barrier and an inter-domain heterogeneity line. A focused unit test on `Probe` should confirm that the new normal flux equals the dot product of `Discharge(step)` with the normal. It should also confirm that `UnitQn` still matches its old expression. For the rows, a table with a deleted row should yield the same `InputRow` set through both readers.